When the migration connection dialog is dismissed, the cancellation event carries the wrong code. It is built from a migration type that is still Unknown, so listeners cannot tell whether an export or an import was cancelled. The event should report the specific export or import that was cancelled.

In Migrate, when either cnnSourceConnection or cnnDestinationConnection is Nothing, for example after the dialog is dismissed, the Else branch sets Migrate to False. It then raises an event through EventMan.Generate with iMigrationType + 4. The existing comments say iMigrationType has not been set yet at that point and is still Unknown. The event code therefore always comes from Unknown, not from the export or import the user started. The cancellation offset of 4 is fine. The base value is what is wrong.

I plan to compute the type in that branch with EntityMigrator.GetMigrationType, passing both connections, and keep the + 4 offset. The If branch stays as it is, and I do not need to change where iMigrationType is assigned. In this branch, one or both arguments can be Nothing. I still need to check that GetMigrationType accepts Nothing and works out export or import from whichever connection is present, and what it returns when both are missing. A test should cancel the dialog once for an export and once for an import, and check that each raises its own type + 4, not Unknown + 4.